The data loader is not reliable when samples arrive from a device thread while calculated data is being loaded in the background. If anything goes wrong during a calculation run, for example a handler of the calculated-data event throws, the "loading ended" event is never raised and the loader refuses every later request. Adding or clearing raw samples while a run is in progress can also break that run part-way. A run should always finish by signalling its end and leave the loader ready for the next request. It should produce its full set of results even while samples keep arriving or being cleared.

Today `LoadCaculatedDataAsync` creates a BackgroundWorker whose body raises the begin notification, calls `OnRequestLoadCaculatedData` when the algorithm is non-zero, raises the end notification and then sets `_loadCaculatedDataThread` to null. The comment says clearing that field is what lets the next request start a new worker. All of this runs in sequence with no protection. If the calculation throws, including from a subscriber of `CaculatedDataLoaded`, the last two steps are skipped. Nobody hears that loading ended, and the field stays set, so probably every later request is refused. I will move the end notification and the field reset into a finally block. The exception still leaves the worker as before, but the loader is always released and the end event always fires. I raise the end event before clearing the field, as the current order does. A caller reacting to the end event may therefore still find the loader busy for a moment.

The second problem is shared state. `AddRawData`, `ClearData` and `ClearDataBefore` change `_lstRawData` directly, and the device thread is likely to call them. Meanwhile `ProcessData` builds a deferred LINQ query over the live list. The comment notes that this query runs again every time it is enumerated. The bucket bounds also come from `RawDatas[0]` and `RawDatas.Last()`, which read the live list. A concurrent add can break an enumeration that is in progress. A concurrent clear can leave the list empty between the query and the indexing, or move the bounds away from the data the query returned.

One option is to hold a lock for the whole of `ProcessData`, but that blocks the device thread for a full calculation. Another is to lock each place where the list is read, but the deferred query makes that hard to get right. Instead I will lock the list only around each mutation and around a single `ToArray` copy at the start of `ProcessData`. The query and both bucket bounds will then use that one array. The run sees a consistent snapshot, and devices wait only for the copy. I invoke `RawDataLoaded` outside the lock so that a handler cannot hold it. `_lstStateData` is changed next to the raw list without any lock, and I still need to check whether other threads touch it. I am not changing how the bucket start is taken from the first element in insertion order.

If the list is empty when the copy is taken, `rawDatas[0]` would still fail, just as `RawDatas[0]` does now. Whether that branch is guarded needs a look. At least the finally block now keeps such a failure from locking up the loader.

The test should load 30 one-minute samples and attach a throwing `CaculatedDataLoaded` handler. It then checks that the end event still arrives and that a second request can start. On that second run, once the first result appears, another thread keeps adding a later sample and clearing everything up to one second after it, the added sample included, until the run ends. The run must still deliver exactly 30 results. Because the loader is freed just after the end event, the test has to repeat the request until it actually starts.